Fetching a single asset bundle by name and version can run at the same moment as another bundle load, and the two collide. Bundle fetches should run one at a time. Separately, versioned resource requests (version above 1) should not take the async Resources loading route.

Right now the bundle-only fetch method, which with no object names only pulls the bundle file and keeps nothing in memory, returns the enumerator from LoadAssetBundle straight away. Nothing stops it from overlapping with other loads. I want it to wait while _bundleControl.IsLoadData is set, then set the flag itself, run LoadAssetBundle through CoroutineEx.StartCoroutine, and clear the flag when it finishes. Yielding the started coroutine keeps the caller waiting until the load is done. I should check that the other bundle loaders honour the same flag in the same way. One edge case: if LoadAssetBundle throws or is stopped partway, the flag stays set and every later fetch blocks. That needs a look.

In the resource path, the async branch currently runs whenever isAsyncRes is true. I'm limiting it to requests where request.Ver <= 1, so higher versions fall through to the sync path. That path asks for UnityEngine.Object instead of typeof(object). Tests should cover three things. Two overlapping bundle fetches must run one after the other. The flag must be clear after a fetch finishes. An async request with Ver 2 must take the sync branch.